Exporting a grid to Excel leaves a stray Excel process running. The export starts one Excel instance up front, never uses it and never quits it, then starts a second one to do the actual work. Each export should run in a single Excel instance that is closed properly, so hidden EXCEL.EXE processes stop piling up on users' machines.

Right now the method creates excelApplication right after the null check on cdgvLayPanel.Cdgv and tests it for null. After that it never touches it again. Later, after building the DataTable and calling GC.Collect, it creates excelAPP as a second ApplicationClass and does all the workbook work on that. The comment even admits the first instance is never used or quit. So each export leaks one Excel process. The simplest fix is to drop the second construction and point excelAPP at excelApplication. Then whatever quit handling already exists for excelAPP further down also covers the first instance. Deleting the first construction instead would lose the up-front null check and its early-exit message, so I keep it and reuse it.

There is one edge case. Once the instance exists, the early return when Cdgv has zero columns would also leak it, so that path has to call Quit before returning. I should still check whether any exception path after creation skips the quit. A test should export a normal grid and an empty-column grid and confirm no leftover Excel process remains either way.